Each scene file registers its own level names through a module initializer, so no single place lists the levels Application.LoadLevel can name. Registration also only works if the toolchain actually runs module initializers. I want one explicit, readable list of every level and its builder.

Today the builders dictionary in Scenes starts empty. Every partial file (boot, main menu, main map, loading, nights, survival) adds its own entries from a method marked [ModuleInitializer]. That spreads the list of level names over six files. It also makes registration depend on the compiler and runtime honouring ModuleInitializer, which probably is not something I can rely on in this setup. If an initializer never runs, the scene is simply missing when Register hands the builders to the engine, and nothing reports it. I could keep the per-file pattern and just check it works, but a single collection initializer on the dictionary is plainer. It runs as ordinary static initialization and puts the whole level list in one place.

So I drop each AddXScene method and its System.Runtime.CompilerServices using, and fill the dictionary where it is declared. The initializer can refer to the private static builders in the other partial files without trouble. I need to keep the nights exact. 01_GY_ZXY calls Night(true), and 02_GY_Night1 through 07_VL_Night2 call Night(false). FE_Loading and GameSettings both stay, and S1_GY_Arena maps to Survival. A test should check that all fourteen names are present after Register, and that only 01_GY_ZXY builds the tutorial night.